The base-capture code in PlayerPool gives its local variables misleading names. The value read from numDronesPerBase is stored as "numBasesPerQuad", and the derived color and drone indices are called "basesPerQuad" and "basesPerTeam". Rename them to match what they hold so the capture logic is readable, with no change in behavior.

When canCapture is above -1, the code reads arenaData[clientLocation].numDronesPerBase into a variable named numBasesPerQuad. It then splits canCapture by that value. The quotient plus one becomes basesPerQuad, the remainder becomes basesPerTeam, and both are passed to dronePool.Capture along with baseId. The arithmetic matches the nearby comment: with 4 per base, 9 gives 3 and 1. The names, though, describe bases, quads and teams, none of which fit. The quotient plus one looks like a color or team index. The remainder picks a drone within that group.

I'm renaming the three locals to numDronesPerBase, colorId and droneId. The computation and the argument order stay exactly the same, so nothing else needs to change. I'm not touching the comment, which already explains the split. No new test is needed beyond checking that capture still works, for example that 9 with 4 per base still calls Capture with 3 and 1.